Named arguments in attributes, such as `[Foo(1, Bar = 2)]`, do not behave as named arguments today. The `Bar = 2` part is treated as another constructor argument, so constructor lookup gets the wrong arguments and the named field or property is never set in the emitted metadata. Attributes that set fields or properties by name should bind to a writable, non-static field or property of the attribute class. Their values should be checked and converted to that member's type, and they should appear in the emitted custom attribute. Unknown names should still give the "Invalid named attribute argument" error.

In `CheckAttributes`, each `AttributeArgument` of an `EAttribute` goes into one of two lists based only on `arg.Name`. If the name is Nothing, the argument is positional and goes to `ResolveCall` for constructor lookup. Otherwise it is looked up with `LookupMembers` on the attribute type. `AttributeBuilders` on the emit side walks `ea.Arguments` again with the same test. It puts positional values into the constructor array and takes named ones in order from the `members` list that binding stores in `_info(ea)`. The source form `Bar = 2` apparently arrives with no `Name` and a `Value` that is an `Assignment` whose target is a `SimpleName`. Both passes therefore see it as positional. The assignment then takes part in overload resolution and in the constant-expression check, and the named-member path never sees it.

The fix is to normalize arguments in one place. I'll add a shared helper, `AttributeArguments`, that returns name/expression pairs in source order. An argument with no name whose value is a plain assignment (`Operator = PrimitiveOperator.None`) to a `SimpleName` becomes a pair of that identifier and the right-hand side. Every other argument keeps its own `Name` and `Value`. Both the binder and the emitter have to use this helper. If only one of them rewrote the arguments, the emitter's `members(k)` indexing would no longer match the order in which binding collected members. That is the reason for one shared function rather than patching the split logic in `CheckAttributes` alone. Since the helper returns an empty list when `ea.Arguments` is Nothing, both sides can drop their Nothing guards. The odd `If(ea.Arguments Is Nothing, ..., positional)` in the constant check can become a plain loop over `positional`.

Edge cases. A compound assignment like `Bar += 2` has a non-None operator, so it stays positional and fails as before, which is reasonable because it is not a named argument. An assignment to a member access or any other non-simple target also stays positional. An argument that already carries a `Name` is passed through unchanged. After this change the named list holds pairs, not `AttributeArgument` nodes, so the "Invalid named attribute argument" error has to attach to `arg.Value`.

On the emit side, named values need `ClrType` and the field or property builders of the attribute's members, and those may belong to another source type. Type attributes are currently applied inside type definition, possibly before that other type's members exist. I'll move the `SetCustomAttribute` calls for types into a separate pass in `EmitAll` that runs after `DefineMembers` has run for every type. Separately, `_usesReturnLabel` is set but probably never read, so I'll drop the field along with its assignments in the method-body setup and in return emission.

Tests should cover an attribute with both positional and `Name = value` arguments that sets a field and a property. They should read the emitted attribute back and check the constructor arguments and the named values, including an enum-typed named argument. An unknown or static member name should still report the invalid named argument error. A case with `+=` should confirm it is not treated as named. An attribute class declared later in the same compilation should work as a named target.